In the nearest-point search of the chart graph code, the variable that holds the preceding point while looping over a series is named as if it were a whole series. That misleads anyone reading the interpolation logic. It should be named for what it actually holds.

The loop walks `seriePoints` and keeps the prior element in `previousSerie`, which starts as `seriePoints[0]`. It is updated to `s` at the end of each iteration. When `interpolate` is set, it goes to `GetClosestSeriePoint` together with `s` and `p`, and the squared distance from the result to `p` is recorded. The value is always a single `SeriePoint`, never a series. The name suggests otherwise and makes the segment-pair logic harder to follow, especially next to the comment about the first pair being zero-length.

I'm renaming it to `previousPoint` at its declaration, its use in the `GetClosestSeriePoint` call, and its reassignment. It is a local, so nothing outside this block needs to change, and the behaviour is identical. That includes starting from the first point so the first pair is degenerate. No new test is needed. The existing nearest-point behaviour, with and without interpolation, should simply still pass.